The deployments-base user prompts request builds its fromDateTime query value with the caller's thread culture. The date text the server receives therefore changes with the machine's regional settings. It should be formatted the same way whatever the culture, as the sibling request-management call now is.

Today the query string is built by interpolating userId, fromDateTime, startIndex and top straight into the text. For the nullable DateTime that means the current thread culture's default format. A German or other non-US culture yields a different date layout, and the server may misread it or reject it. A null value interpolates as empty, so the parameter is always present. That behaviour has to survive.

I format fromDateTime with the null-conditional ToString(CultureInfo.InvariantCulture). A null still produces an empty value, and a present date gets the invariant default format. The companion GetRmsUserPromptRequests gets the same treatment through string.Format with an invariant provider, so both calls probably send identical date text. I keep the interpolated string instead of switching to string.Format, because it is the smallest change here.

The existing comment claims current-culture formatting, so it must be updated too. A test should pin down two cases: with a non-invariant CurrentCulture set, the request URI carries the invariant-formatted date; with a null fromDateTime, the parameter is still there with an empty value.